A relic that adds cards at the start of battle, when it is not set to add them to the hand, puts them in the battle pile instead of the draw deck. Those cards should go into the deck so the player draws them normally during the fight.

In ApplyEffectStartOfBattle, the target pile comes from a single conditional. When addToHand is set it picks CardPile.HandPile, and otherwise CardPile.BattlePile. The non-hand branch is the wrong target. The relic's intent is to seed the player's draw pile, so that branch should use CardPile.DeckPile. Every AddCard call below reads from that one local, so changing its value fixes every card the effect adds without touching the rest of the method. The hand branch and the early exit when GetCardManager returns null stay as they are.

I'll also bring in System.Linq for the file, probably for a query elsewhere in the class; I still need to confirm where. Other call sites that pass BattlePile need a look, to decide whether the same mistake appears there. A test should run the effect with addToHand false and check that the added cards land in DeckPile and not in the battle pile. A second case should run it with addToHand true and check that the cards still go to HandPile.